In the LocationCircle tool, choosing Russian or German leaves every label lookup without an entry, because those language tables stay empty. Each label should show its Russian or German text from the language file, and English when the file has none.

Right now `InputResource` reads each label key, such as `mGrayValue`, from the Chinese and English sections of the language XML into `mChineseLang` and `mEnglishLang`. The constructor creates `mRussianLang` and `mGermanLang`, but nothing ever fills them. Its comment even says so. Once either language is selected, every label lookup has no key to find. The same gap exists in the other tool classes, and in `MultiLangu` in CommonLib, so the fix belongs in one shared `XmlOperate` helper that each class calls with its own section prefix.

The helper walks the keys already in `mEnglishLang`. For each key it reads `ToolUILanguageRoot.Russian.LocationCircle.<key>` (or the German path) and falls back to the English value. That way both tables end up with exactly the English key set, and existing lookups stay as they are. I place the calls at the end of the try block, after the English region. A throw earlier in the block goes to the catch and skips them, which is worth a look.

A test should pin down four things:
- With no Russian section, Russian returns the English labels.
- A present Russian label wins over English.
- German behaves the same way.
- The key sets match English.